In the boss level, tapping a meteor should always give the tap sound. Today the red hot meteor, which ends the game, may not reliably get it. It should sound before the game-over sequence starts, matching the other meteor controllers.

In metControllerBoss, a tap on a visible meteor runs the hot-meteor check first. If the meteor is "meteor grey1r_0" and gameSettings.hotMeteor is set, it starts endGame. Only after that does it call AndroidNativeAudio.play when gameSettings.sound is 1. StartCoroutine runs endGame's body up to its first yield right away. Whatever that opening part does probably happens before the tap sound. If it touches audio or game state, the sound for the game-ending tap may be lost or delayed. I still need to look at endGame to be sure.

The simplest fix is to play the sound first, right after the renderer.enabled guard, and leave the hot check and the hiding of the meteor as they are. I am not adding a guard inside endGame. The other meteor controllers get the same reordering, so every mode behaves alike. A test should tap the hot meteor with sound on and check that exactly one sound plays and the game ends. It should also check that a second tap on an already hidden meteor plays nothing.